The constructor that builds the cursor unit list calls its local collection `uits`. The name is unclear to anyone reading or maintaining the method. The neighbouring cursor view models have the same readability problem with names such as `temp`, `temp1`, `sender` and `x`. I want each local variable in this method to say what it holds, and I want the same concept to use the same name across these view models, so the unit-list setup is easy to read and compare. Runtime behaviour must stay exactly as it is.

The constructor builds the channel A, channel B and frequency items. It then fills an `ObservableCollection<CursorUnitListItemViewModel>` held in a local called `uits`. In FFT mode the collection starts with the frequency item and leaves out the Time entry. Otherwise it starts with a freshly created Time item followed by the frequency item. A loop then records the checked item as `CheckedCursorUnitItem` and gives each item the shared collection as its `ParentList`. Finally the collection is assigned to `CursorUnitsList`. None of that is wrong. The only problem is that `uits` reads like a typo and tells the reader nothing.

I'm renaming it to `unititems`. The sibling cursor view model is getting the same treatment, and there the unit collection is also becoming `unititems`. Using one name for the same collection in both places makes the two constructors easy to compare side by side. I considered `units`, but that could be mistaken for the `CursorUnitType` values rather than the list-item view models. Spelling out the full type name would only repeat the declared type, so I'm not doing that either.

The name is local to the constructor. Every use is within its FFT and non-FFT branches, the loop, and the final assignment, and all of them must change together. I still need to check that no field or property in the class is already called `unititems`. A local with that name would shadow it quietly and could confuse later readers.

This is a pure rename, so behaviour must not change. That covers the order of items in both modes, which item ends up as `CheckedCursorUnitItem`, every item's `ParentList` pointing at the same instance assigned to `CursorUnitsList`, and `VoltageLabelVisibility` still being set to collapsed. A successful build plus the existing tests for the unit list should confirm it. If there is no such test, a small one should pin down the FFT and non-FFT item order and the `ParentList` identity.